The plane shape types (circle, arc, rectangle and the point-outline type) need to be identified by the names 圆, 扇形, 矩形 and 线点. Those are the names people see and probably the names that plot data refers to them by. Switching on the type to build shapes and to work out a shape's centre must behave exactly as it does today, and only the naming should change.

Today the model switches on `LineType` using `PlaneType.circle`, `arc` and `rectangle` to build its shapes into `listShapes`, checking `LineClosure` first. The centre calculation uses `PlaneType.plane` to average the coordinates of live points, meaning those not in `StateType.Delete` and with a `PointId`. A point without `PointInfo` still counts in that average. The `rectangle` centre reads the first built shape, so it relies on `InitData` having run. None of that logic should move. I only change the case labels to `圆`, `扇形`, `矩形` and `线点` and leave every branch body alone.

I could keep the English names and attach display text through attributes. But the names are probably consumed directly through `ToString` or parsing, and that would force every caller to change. Renaming the members themselves keeps those paths working. The risk is stored data that still holds the old names, which would no longer parse, so I still need to check how `PlaneType` is persisted. Every other reference to these members across the project also has to follow. The related `SelectLineStyle.实线` now becomes `Solid` elsewhere, so those usages need updating too. A test should confirm that each renamed type still builds the same shapes and that the centre results for `线点` and `矩形` are unchanged.